Corner and edge placement depends on EMathDirection values named after screen sides (Left, Right, Up, Down). The arrangement and perimeter builders do not agree on them. Some read EdgeY as Left/Right and others as Up/Down, and one treats EdgeX Right as the top side where the rest use Left. The same model can therefore land on different corners depending on which builder handles it. Every builder should read edge directions by one axis-neutral sign convention, so the same model always resolves to the same corner or edge.

Right now this builder picks a corner from the pair of EdgeX and EdgeY directions. EdgeX Left with EdgeY Right gives top-left. Left/Left gives top-right. Right/Right gives bottom-left. Right/Left gives bottom-right. Any other pair returns null. Sibling builders test EdgeY against Up/Down instead. One of them maps EdgeX Right with Up to top-left, the reverse of the others on the X axis. Naming directions after sides invites this drift, because "Left" on the Y axis has no obvious meaning. I am moving every check to Positive/Negative. EdgeX Positive is the top side and Negative the bottom. EdgeY Negative is the left side and Positive the right. So top-left becomes Positive/Negative, top-right Positive/Positive, bottom-left Negative/Negative and bottom-right Negative/Positive.

I am keeping the existing if-chain and its null fall-through rather than restructuring it, so behaviour changes only in which enum values are compared. The single-edge perimeter builders need the same translation. Files that imported RalroTia.Common only for the old values can drop that import. The comment above the checks still speaks of Left, so it probably needs rewording to the sign convention. Whoever sets EdgeX and EdgeY directions elsewhere also needs a look, so that producers emit the new values. Tests should check that each of the four sign pairs yields the matching corner in every builder. They should also check that a missing EdgeX or EdgeY returns null, and that each single-edge sign picks the expected top, bottom, left or right perimeter.